The test harness's `show` command reports a scene object only as its root plus its own name, such as "/MenuController/UserName". This hides where the object actually sits in the hierarchy. Two objects with the same name under one controller look identical, so assertions cannot tell them apart. `show` should print the full path from the root to the object, and the play tests should check those exact locations.

Today the profile tests assert strings like "/MenuController/UserName: Alice" after `show MenuController`. The name label really lives under back/ui/btnProfile. The harness probably builds its output label from just the root and the leaf name. That is why a match on "UserName" says nothing about which UserName it found. I want the printout to be the complete transform path, so a test proves it is reading the label on the profile button. A short name could point at some other text with the same name under the same controller. I considered keeping short labels and adding a separate lookup for ambiguous names. Full paths are simpler and make every `show` line unambiguous.

Once the formatter changes, every exact-prefix assertion has to be updated. In this file that means the three UserName checks, which become "/MenuController/back/ui/btnProfile/UserName". The same applies elsewhere: the stars text under MapController becomes back/ui/stars/txt, and GameName under MGController becomes back/GameName. Assertions that match only a suffix, such as the List + "/Label: Bob" check and the windowAreYouDel/window lines, should probably still hold as substrings, but that needs a look. The tests should pin the exact full path together with the value, so a regression to short labels fails loudly.